Closing finished locations has two behaviours that matter: differences from every finished location of the same warehouse are summed into one pair of documents, and finished locations of other branches' warehouses are left alone. Today these are checked only by a separate test that calls the closing handler directly. It skips the window the user actually works in, and it overlaps with the main location-status test. The location-status test should cover both behaviours through the real UI flow. That way one scenario shows the view, the Excel export, the cleanup and the documents all agreeing.

The main UI test, LokalizacjeStatusyCzyszczenieIZamkniecie, opens the window and walks locations through their statuses. It confirms the close, then checks the exported workbook. After that it asserts three things: no scan rows remain, one partial-inventory row remains, and R01 is in status O. It also asserts that one plus document (PlusR, netto 8.00) and one minus document (MinR, netto 60.00) were created. Next to it sits ZamkniecieSumujeRozniceMagazynuIZostawiaInneLokalizacje. That test calls Program.Start and then PartialInventoryLocalisationStatusHandler.RemoveBFinisedLocalization directly, on a fixture with an extra finished location R04 in warehouse 2 and W01 in warehouse 3 of a new branch. It never goes near the window, its [Fact] is misindented, and its assertions cover the document and position shape rather than what the user sees.

I want one scenario where the extra locations flow through everything the user touches. The finished-locations view should list R04 next to R01. The export should contain R04. Closing should fold R04's difference into the same documents as R01's. W01 must stay untouched because it belongs to another branch's warehouse. Merging is better than keeping both tests. If the separate one stays, it keeps duplicating the same fixture setup while bypassing the form logic that chooses which locations to close.

So at the start of the UI test I seed the same data the separate test used: branch 2 with warehouse 3, R04 (lok 4) and W01 (lok 5) both in status F, partial rows (4, 2, stan 0) and (5, 1, stan 1), and a scan for lok 4. I set the scan quantity to 1 rather than 3. With 3, R04's +3 would cancel R01's -3 on the klocki article, and the minus document would lose the part I want to see summed. With 1 the net is -2, so the MinR netto drops from 60.00 to 40.00. That makes the summing visible in a single number.

Then I update the expectations. The last view snapshot becomes "R01 Zakończona,R04 Zakończona". The workbook's used cells gain "Terminale,R04,Zakończona". The cleanup check moves to lok_id in (1, 4, 5) and should read "0 2 O O F": no scans left, two partial rows left (R02's and W01's), R01 and R04 closed, W01 still F. The document assertion also gains the vat column. 1.84 and 9.20 follow from 8.00 and 40.00, which probably means 23%. This catches a wrong VAT that netto alone would miss.

Edge cases worth noting. W01 has a partial row but no scans, and it must survive both the row deletion and the status change. The scan cleanup must not touch anything outside warehouse 2. The existing scan rows plus the new one for lok 4 should all be gone, and the count of 0 covers that. The later tvArtykulCz refresh should still show only the R02 row. That confirms W01's leftover row does not leak into the article view of this warehouse.

No production code changes here. The separate test goes away entirely, along with its stray attribute formatting. The merged test should pin the view listing, the export contents, the per-location statuses after closing, the remaining row counts, and the summed netto and vat on both documents.